References to the TelmeTia.Support types from inside the nested Support namespaces are written as partial names. They can bind to the wrong container or stop compiling as the project grows. Every such reference, including the CRM service URL lookup, should resolve unambiguously from the root namespace.

In the Support.Services code, the CRM service URL is read once through TelmeTia.Support.OptionsDefault.Load_Value_ByDescription("ZalnevelCRMServiceURL") and cached in the shared ZalnevelCRMServiceUrl field. A blank result leaves the field blank, so the next call tries again. VB resolves a leading TelmeTia by searching outward from the enclosing namespace. So if anything named TelmeTia is reachable from a nearer scope, the name probably binds there or becomes ambiguous. Whether that is the project's root namespace or something in the newer code still needs a look.

Adding an Imports alias or renaming namespaces would shift the problem around. Prefixing Global. anchors the lookup at the true root and changes nothing else. Sibling files need the same treatment: base classes inheriting EditableDataType, Person.Load, ExceptionForm and GridViewHelper calls. A test should confirm the project builds and that the URL lookup still caches a non-blank value and retries after a blank one.